The sprite-bounds helper in the looping-sprites code has naming problems that make it harder to read and maintain. The private recursive method that gathers sprite renderers from a transform and its children has "Transform" misspelled in its name. Inside it, the locals that grow the bounding rectangle are named as if they were top-left and bottom-right corners. In fact they hold the minimum and maximum corners, which in Unity's y-up space are bottom-left and top-right. I want the names corrected so they say what the code really does. Behaviour must not change.

Today the private method IncludeSpritesFromTransfrom walks a transform. If includeHidden is false it skips objects that are inactive by activeSelf. It folds each qualifying sprite renderer's bounds into the rect field, which is stored relative to Transform.position so that Bounds follows the object as it moves. When includeChildren is set it recurses into each child. The grow step turns the stored rect into world space and compares it per axis with the renderer's bounds.min and bounds.max: the minimum is taken for the lower corner and the maximum for the upper one. The result is written back relative to the position. The logic is sound. The problem is only the vocabulary. currTopLeft and rendererTopLeft hold min values, and in Unity's y-up world the min corner is bottom-left, not top-left. The name suggests a y-down convention the code does not use, and it could tempt someone to "fix" the y comparisons the wrong way round.

I'm choosing currMin/currMax and rendererMin/rendererMax instead of corrected corner names like bottom-left and top-right. The values come straight from Bounds.min and Bounds.max and are assigned to Rect.min and Rect.max, so min/max matches the API on both sides. It also makes no claim about orientation. I'm also fixing the method name to IncludeSpritesFromTransform. It is private, so the only callers are the recursive call on trans.GetChild(i) and the entry point that passes Transform and the hasSpriteRenderers flag. Both must be renamed together, or the code won't compile. Nothing outside the class can depend on a private method, though a quick search for the old spelling in strings or reflection is cheap and worth doing.

No edge cases move. The condition is still strict greater-than on the min side and strict less-than on the max side. The initialized flag still stays false when no qualifying sprite is found, which leaves a zero-size rect at the object position. The rest of the file, including the else branch that seeds the rect from the first renderer, stays untouched. Similar typo and naming clean-ups go in alongside this in other files (the purchasing prefix constant and Initialize, the reset timer field, the Rigidbody2D local, the arrived-names set), but they are independent.

The change should be behaviour-neutral, so a test should pin the bounds result. Put two sprites at known offsets under a parent, optionally with a hidden child, and check that Bounds gives the same min and max before and after the rename. Then move the parent and confirm the rect still tracks Transform.position.